When an admin edits a course in the mobile admin list and types a unit price that is not a valid number (empty, letters, stray symbols), saving throws an unhandled exception and the page crashes. An invalid price should simply make the update fail through the normal failure path, so the admin stays on a working page.

In the item-update handler I read the row's controls and pass everything straight into db.Course.UpdateCourseTran. The price goes through decimal.Parse(tbxUnitPrice.Text), which throws a FormatException on bad input before the update is even attempted. The result of the call is stored in b, and the code after it already branches on that bool. So the simplest fix is to parse with decimal.TryParse into a local unitPrice and short-circuit with &&. Then a bad price makes b false and falls into the existing not-succeeded branch, without a separate error path. I keep the call order so the update only runs when the price parses. I am not adding a try/catch because that would also hide real database errors.

The other conversions still use int.Parse on dropdown values, which come from the server and are probably always numeric. The lesson minutes already go through swq.Tools.GetInt. So I leave those as they are. TryParse follows the current culture, the same as decimal.Parse does now, so valid input behaves as before. A test should check that a non-numeric or empty price takes the failure branch without throwing and that UpdateCourseTran is never called. It should also check that a valid price like 12.50 still updates as it does today.